After finishing a week map, going back to the menu, whether from the end screen or from the pause menu of a later run, lands on the default view instead of the map tab. Players should return straight to the map tab of the menu.

Today EndScreen, on its motw path, calls Application.LoadLevelAsync("menu") and gives the menu no hint about where to open. The newmap branch of PauseMenu does the same. The menu has no way to tell that it should show the map tab. PauseMenu also matches "backMenu" by object name whenever it sees one, and the end screen has a button with that name too. So a click on the end screen's back button probably also runs the pause menu's back logic, including CheckpointUsed and SetCurrentOrbs, even though the pause menu is closed. I'll set PlayerPrefs "showMOTW" to 1 just before each of those menu loads. A pref survives the scene change. The menu side that reads and clears it still needs a check. I'll also require pauseMenuMid on the pause menu's backMenu branch.

To test this, I'll extend the web test that finishes Week1. It registers the menu scene using ScreenTests.BuildMenu, which has to become internal, and waits for EndScreen to start. It then clicks EndScreen/Panel/backMenu. Next it starts Week1 again, pauses, and clicks PauseMenu/backMenu. Each time it asserts that the loaded level is "menu" and that Tabs sits between -59.6 and -59.4 on x. The test also checks that no engine errors were logged.